Several test fixtures in the web test suite each carry their own private copies of raw mouse-input helpers: double-click, drag from a viewport point, hover, click at a point, Ctrl-drag and a mouse-wheel turn. They send DevTools mouse events directly because the browser page harness can only click and drag from an element's centre, and cannot hold keys while dragging. The copies differ slightly from one another, and none of them take part in the harness's load tracking. The harness itself should offer these gestures, so that every test uses one consistent implementation and the duplicated helpers go away.

In this grid test class there are two private static helpers. DoubleClick scrolls the element into view, reads its bounding-box centre through Eval, and sends one mouseMoved followed by two pressed/released pairs with clickCount 1 and then 2. MouseDrag sends a move, a press, five intermediate moves along x and a release at x + dx. The virtual-scroll test sends a mouseWheel event through Send itself. Other fixtures repeat the same pattern: a navigation fixture has Hover, ClickAt and a CtrlDrag that builds modifiers = 2 by hand, and a dialog fixture has DragFrom with its own dy. Each copy exists because BrowserPage only offers Click and Drag from an element's centre, and that Drag takes no modifiers.

The root cause is a gap in BrowserPage, so the fix belongs there rather than in a shared static helper class for the tests. Inside BrowserPage, the gestures can go through the existing Mouse helper and the Modifiers enum. Gestures that use Mouse carry the key state, and the ones that follow Click's pattern reset _loadsBefore, so a postback started by the gesture is seen the same way a Click sees it. The local copies skip both of these. I plan to split Click into Centre plus a new ClickAt. Drag becomes Centre plus DragFrom, which also gains an optional Modifiers argument, so CtrlDrag reduces to a single DragFrom call with Modifiers.Ctrl. I also add DoubleClick(selector, text), WheelAt(x, y, deltaY), Hover and MoveTo. These are public names that test authors will call.

In this class the change is mechanical. Both private helpers go away. Every DoubleClick(p, cell) becomes p.DoubleClick(cell), in the inline-edit test and in the row-editing-template test. MouseDrag calls become p.DragFrom(x, y, dx, 0), since the old helper only ever moved horizontally. The wheel call becomes p.WheelAt(Convert.ToDouble(at[0]), Convert.ToDouble(at[1]), 2000). The old code passed the raw object[] entries to Send, so the conversion is now explicit.

There are some edge cases to check. The old DoubleClick called scrollIntoView({ block: 'center' }) before measuring. The harness version measures with Centre, and I still need to confirm that Centre scrolls the element into view too, or a cell below the fold would be clicked at the wrong point. The old MouseDrag reached x + dx in five steps and released there. The new DragFrom needs the same step count and endpoint, or the column-resize assertion of exactly before + 60 will break. In the harness DoubleClick, the press and release pairs go through Send directly, because Mouse probably has no clickCount parameter. That is fine as long as the initial move still goes through Mouse.

The other fixtures also change: the navigation fixture drops Hover and ClickAt, and the dialog fixture drops its DragFrom. Any remaining "the harness has no…" comments are now stale and should be reworded. Further fixtures with similar copies probably exist, so a search for "Input.dispatchMouseEvent" outside BrowserPage is worth doing once the change is in.

The existing tests are the check. Inline editing should still open an INPUT on double-click and honour Escape, Enter and blur. Column reorder should still produce 'Price,Id,Name'. Resize should widen the column by exactly 60. Wheel scrolling should still bring row 50 into view. The menu hover-then-click-elsewhere test should cover Hover and ClickAt, and the Ctrl-drag tree test should cover modifier propagation. If all of these pass unchanged in their assertions, the consolidation preserves behaviour.